Card registration tests miss two cases. A card number entered with a PIN that does not match it is not checked at all. The test must show it is rejected with a clear alert and that no card is stored on the logged user or the local user. After a restart, the app should show the registered card's points balance, not only reload the card number quietly.

The registration test already checks that a bad entry leaves LoggedUser.CardNumber empty and never calls UpdateUserBasicInfo with the bad value. It then goes straight to a successful registration of 6001001 with PIN 1234. I want a step in between that types card 6001001 with a wrong PIN, 9999, and waits for the "PIN does not match card 6001001" alert. That step should check that LoggedUser.CardNumber is still empty and that the single local user from UserManager.GetLocal does not hold 6001001. The local check matters because the value may be persisted even when the in-memory user is left alone.

After TestPhone.Restart, the test now polls until the card number comes back, then asserts the card number and phone. On restart, the startup code with an existing local user sets LoggedUser to users[0] and never asks for the points balance, so the screen shows no balance until something else triggers it. I'll call UserManager.Instance.GetPointsBalance() in that branch. The test will then wait for "Balance: $25.40" on screen instead of polling the card number, which shows what the user actually sees. The card-number and phone assertions stay after it.